When the server is full, a player who tries to join by name is turned away, but their name stays taken. Once a seat frees up they still can't join under that name. A refused join should leave the name available, so the player can come back when there is room.

In GameHub, a name join works out the player's roles and then calls EnsurePlayerAsync to create the account. It then issues a session token and sends Auth.Session, and only after that does the admission check refuse a full server. So a refusal comes after the account and token already exist. The refused client has already received Auth.Session, and the name is probably held as a registered player. I'm moving the CheckAdmissionAsync call to just after the roles are computed. If there is a refusal, the join returns it before any account or token is made. Undoing the account after a refusal would also work, but it leaves a window in which the name is taken and the session is already sent. Checking first avoids both.

The test sets MaxPlayers to 1 and joins Alice, then has Dave join. Dave should get Connection.ForceDisconnect with "The server is full." and no Auth.Session. Once Alice leaves, a fresh Dave must receive Auth.Session with playerId "Dave" and then UI.Update. The test waits for Alice to be gone using AdministrationTests.WaitUntilGoneAsync, so that helper needs to become internal.